When extra lines are appended to an existing rental order, they are only saved as order details. They are not put on any packing slip, so the warehouse never sees them for shipping.

Appending should also file each new line, together with its accessories, onto a rental packing slip for its start date. Bed lines go on a separate bed slip. A matching open slip should be reused, and a new one created when none exists. If the matching slip is already past the 出貨準備中 stage, the append should be refused with a clear error rather than added to goods that are already on their way.

Today OrderService has CreateDetail, which builds and stores new OrderDetail rows for an order from a Create body. Nothing in the service touches packing, so appended lines have no PackingMain or PackingDetail. The service does not even hold the packing repositories or a way to number a new slip. I need to inject IRepository<PackingMain>, IRepository<PackingDetail> and ISequenceService alongside the existing dependencies. I'll probably also check that DI registration picks these up without extra wiring.

I'll add an append operation that calls CreateDetail and loads the order through CheckAndGetOrderMain. It then files the result inside a TransactionScope with async flow enabled, so the slips, slip lines and status updates commit together. Only top-level lines, those with ParentProductId of -1, drive slip selection. I group them by StartDate and walk the dates in order. Within a date, each line counts as a bed line when its FreightTypeId equals the bed freight type from _sysConfigService.GetBedFreightTypeId(). That flag picks between an ordinary slip and a bed slip. Accessories, meaning lines whose ParentOrderDetailId is the top-level line's Id, follow their parent onto the same slip whatever their own freight type. Every line placed this way is moved to OrderDetail status 待出貨. The operation returns both the details and the slips it touched, so the caller can report them.

For finding a slip, I first look in the slips already handled during this call. Then I query the repository for a non-deleted 租賃 slip on the same order, schedule date and Is_CarryBed value. The in-memory check matters because two lines on the same date and bed flag must land on one slip, and I don't want to rely on the repository seeing a row added moments earlier. If neither lookup finds a slip, I create one. It gets a number from the sequence service for the Packing type, status 待出貨, and the memo "訂單追加細項".

I also considered two simpler options. Always opening a fresh slip would scatter one date's goods across many slips. Appending to whatever slip exists would push lines onto a slip that is already beyond 出貨準備中. The rule I want is to reuse a slip while it is at or before 出貨準備中, and otherwise throw a CustomException with a new ApiStatus value, OrderDetailAppendShipped. That enum member has to be added, and a message for it probably belongs wherever the others are defined.

Edge cases. StartDate is read with .Value on top-level lines, so CreateDetail must always set it for those. A slip created during this call starts at 待出貨, which is probably at or below 出貨準備中, so a second line hitting it should not trip the status check. I'll confirm the enum ordering. PackingDetail copies ProductId, Qty, ParentProductId and ParentOrderDetailId from each detail so the slip mirrors the order's hierarchy. After all dates are processed, the details are written back with UpdateRangeAsync to persist the new statuses. The controller that currently appends lines will need to call this method instead of CreateDetail directly.

Tests should cover these cases:
- Lines on two dates yield two slips.
- A bed line and an ordinary line on one date yield two slips.
- An existing 待出貨 slip for the date is reused, not duplicated.
- An existing slip past 出貨準備中 causes OrderDetailAppendShipped.
- Accessories end up on their parent's slip.
- Every appended line ends in 待出貨.